Several test suites each define their own copy of two helpers. One starts a new game and marks the basic guide finished, under names like Player or NewPlayer. The other asks whether an object is currently active at a path, under names like Shown or Visible. The copies are identical but have drifted apart in naming, so each new suite copies them again. I want one shared way to get a player past the basic tutorial and one shared visibility check. Every suite should use them, so the setup means the same thing everywhere and the tests read alike.

Right now this test class has a private Player() that calls Play.Start(), then Singleton<PlayerGuide>.Instance.FinishGuide(GuideType.BasicGuide), and returns the host. It also has a private Shown(host, path) that runs "show " + path and treats a reply starting with "show: no active object" as hidden. The comment on Player() describes the state it produces: five level-1 claws in slots 0-4, 500 gold, level 1. The doll-round suite does the same thing through its own NewPlayer and Shown. The guide suite has the same check under the name Visible, and its NewPlayer repeats the Start-then-FinishGuide pair before doing its own mission setup.

The reason for finishing the guide in code is that the basic tutorial resets gold and energy at every start until it is done. Any test that buys claws or starts a round needs it out of the way. The rule is simple, but it is currently written down several times, and the only explanation sits in one comment in one file.

I'll add both helpers to the shared Play class, next to the existing Text extension. PastTutorial(data) wraps Start(data) and finishes BasicGuide. The PlayerGuide and GuideType names get the RalriDor namespace so Play doesn't need a new using. Shown becomes an extension method on GameHost, matching how host.Text already reads. I prefer extensions to a static Play.Shown(host, path) because the call sites already use host.Text(...), so host.Shown(...) fits in naturally. PastTutorial takes an optional data folder, so a test that needs a specific save can still use it. The folder defaults to null, which passes through to Start the same way.

In this file, every Player() call becomes Play.PastTutorial() and every Shown(host, x) becomes host.Shown(x). That includes the loop in Round, which waits for Main/StartBtn to reappear, and the EnhanceSelect checks in the returning-player test. Then both private helpers go. GuidesDone and Returning stay as they are, because they build saved sessions at specific levels, which is a different setup. In the guide suite, Visible becomes host.Shown, and its NewPlayer keeps its extra RollBack and mission lines but takes the player from PastTutorial. The doll suite drops its NewPlayer and Shown the same way. Other suites may carry their own copies too, so I'll search for the "show: no active object" string and for FinishGuide(GuideType.BasicGuide) before calling this done.

One edge case is name clashes. A class that still has a private static Shown(GameHost, string) would keep calls written Shown(host, x) on that method rather than the extension. It would be harmless, but it's confusing, so every local copy has to be deleted, not just left unused. The behaviour must match exactly: the same command, and the same prefix test with StartsWith. Then assertions like Assert.False(host.Shown("UnlockReward")) mean exactly what they meant before. PastTutorial must also keep the order: start first, then finish the guide. Finishing the guide before a host exists would touch a singleton that isn't set up yet.

No new test is needed for the helpers themselves, since they are exercised everywhere. The existing claw tests act as the check. Buy should still fill the first free slot. The shortfall message "金币不足，无法抽取勾爪" should still appear after two buys. The unlock reward should still yield "10" diamonds. If PastTutorial left the guide active, the starting gold would differ and these assertions would fail, so they pin the setup down well.